The POI63 entry displays as "64 Right Mirror", so its label collides with POI64's "64 Other" and breaks the sequence after "62 Left Mirror". It should read "63 Right Mirror", so users see correct, distinguishable labels and no spurious 64 duplicate exists.

Right now POI63 (value 64) carries the Description "64 Right Mirror", and the next member, POI64 (value 65), is "64 Other". The numbering around it runs 62 for POI62 and then jumps to 64 twice, so this is plainly a typo in POI63's label. The XML comment even lists 64 among the reused label numbers, which probably came from this mistake rather than from an intended reuse. I fix the Description to "63 Right Mirror" and drop 64 from the comment's list, leaving 25, 26, 27, 28 as the genuine reuses. Member names and integer values stay as they are, so stored data and serialization don't shift.

Anything that parses or matches on the description text, such as lookups by label, localization resources or UI snapshots, probably needs a check and may be among the other updated files. A test should assert that POI63's description is "63 Right Mirror", and that the only duplicated label prefixes are 25 through 28.